Several names in the migration coordinator say something other than what they hold. A property called Token returns a CancellationTokenSource, and a loop variable called ominousEndpoint holds an invalid endpoint id. Other names mislead the same way. They should describe their contents so readers aren't misled.

The coordinator exposes a public property named Token that returns the CancellationTokenSource itself, not a CancellationToken. The interface declares the same member with the same name, and the GUI calls Token.Cancel() on exit. Anyone reading "Token" would expect the token that gets passed to operations, not the source that can cancel them. So I'm renaming it to TokenSource in the interface, the implementation and the GUI caller together. Any other users of the property still need a look, because a public rename breaks them at compile time. I'm renaming rather than adding a second accessor, because a second name would only keep the confusion alive.

In the same file, the loop that clears Migrate on endpoints found invalid or already migrating names its variable ominousEndpoint. It is just an id from invalidEndpointsToMigrate, so it becomes invalidEndpointId. Related renames go in alongside it: channelPath becomes bootstrapperPath, maxAttempts becomes remainingAttempts, and a constructor parameter loses its misleading "default" prefix. The parameter rename affects named-argument callers. None of this changes behaviour, so the existing tests passing and a clean build are enough.